Packeta home-delivery shipments are not sent to the carrier when the stored pickup point id is empty or not a number. Only a real pickup point needs a numeric id, because home delivery sends a fixed address id. Those home-delivery orders should go out.

The method checks with uint.TryParse that packetaShipment.PickupPointId parses before it branches into pickup point or home delivery. When the id is empty or not numeric, it logs a warning that the request is not sent and returns, whatever the shipment kind. For home delivery that is wrong, because that branch sends a fixed address id and the stored id can be anything the checkout posted. I keep the single early check and make it fail only when the parse fails and packetaShipment.IsPickupPoint is true. Moving the parse into the pickup branch would be another option, but the shared check is smaller. addressId stays definitely assigned because TryParse always runs, and it is only read on the pickup path.

The add-shipment event consumer has the same guard and needs the same condition. A test should save a delivery address with a non-numeric id and IsPickupPoint set to false, then confirm the admin's shipment still gets a ten-digit tracking number.